Inserting a column's distinct members into the sheet does not work after picking a column. The code opens the tabular report designer so the user can choose a column, but it ignores what the user builds in it. The follow-up code then has no table or column to list. The feature should take the first column the user places in the designed table and write that column's members into the sheet starting at the active cell. If the user cancels, nothing should be written.

Right now the method opens `TabularReportDesigner` with a bare `frm.ShowDialog()` and throws away both the dialog result and the designed table. The code after the using block checks `nodeInfo == null` and later reads `nodeInfo["XL3_TABLE_NAME"]` and `nodeInfo["XL3_COLUMN_NAME"]`. Nothing in this block ever sets `nodeInfo`, so the path that fetches members never gets usable input. That lookup also passes `hierarchyUidToUse`. The designer has no way to produce that value, so it probably no longer means anything here.

I'll act only on `DialogResult.OK`. From the result I take `frm.Table?.Query`, cast it to `TabularReport`, and use the first entry of `SelectColumns` with `FirstOrDefault`. A pattern match on `Column` means a null table, a null query, a query of another kind, or an empty selection all leave `nodeInfo` null. The existing null check then handles each of those, the same as a cancel. From the matched column I fill the same two dictionary keys that the existing code reads, so the member lookup stays as it is. For the hierarchy argument I pass -1 instead of the stale value. I still need to check that -1 means "no hierarchy" to `GetColumnMembers`, and that `System.Linq` is imported for `FirstOrDefault`. A test should cover four cases: OK with columns uses the first one, cancel writes nothing, OK with an empty selection writes nothing, and the member list comes from the chosen table and column.